Replaying a gift animation does not fully reset its scene. After one run, a second StartAnimation only puts the gift box and the balloon back at their starting positions. The balloon's scale and whether it is visible, the camera position, and the balloon text's position and scale all keep whatever the previous run left. Each replay should begin from the same state as the first run.

InitAnimation currently records only giftBoxStartPos and giftStartPos. The comment there says it has to capture before StartAnimation, and that a second call would capture positions already moved by an earlier run. StartAnimation then calls StopAllAnimation, restores those two positions, fires "resetBox" on boxAnimator, kills giftboxSequence and builds a new one. The sequence probably tweens more than positions: the balloon's scale and active flag, the camera's local position, and balloonTxtObject's position and scale. When a run ends or is stopped partway, those values stay where the tweens left them, and the next run starts from there. One option is to undo each of these in StopAllAnimation. That would spread the reset across every tween, and it still would not cover a run that was cut short. Capturing the values once in InitAnimation and restoring them in StartAnimation follows the pattern the file already uses, and it guarantees a fixed baseline.

The restores need to happen after StopAllAnimation, so that no live tween writes over them, and before the sequence is rebuilt. The balloon's active flag has to be restored too, not only its transforms. The sibling animations (flower, teddy bear, paw, birthday) need the same treatment for their own objects, including rotation and list members where they have them. A test should play the animation partway, start it again, and check that every captured value matches its initial value.